The ActivityDays type registers its "Day" property with a raw GUID string and repeats the same literal as the simple sub-item property id. These ids should be defined once and shared across the Latte model, so the registration and every other use cannot drift apart.

In ActivityDaysType's constructor, the "Day" property is registered through AddModelItemPropertyType with the literal "270DDA1A-635A-425D-B7F8-29F6A1F2E053". The same literal is then assigned to SimpleSubModelItemPropertyTypeId. If the two copies ever differ, days probably would not be created under the declared "Day" property, and a typo in a GUID is easy to miss. Other Latte model types are being moved onto named constants in a FenteNor.Latte.Model.Constants namespace. So I am pointing both uses at a single ActivityDaysConstants.IdDay, which needs that using directive.

The constant must hold exactly the existing GUID text, because these ids are probably persisted or matched elsewhere, and any change would break existing data. The property name, item type and flags (true, false) stay as they are. Any model class that reads the Day property by literal id still needs a look so it uses the same constant. A test should assert that the registered Day property id equals SimpleSubModelItemPropertyTypeId, and that both equal the original GUID.